The live flight view does not keep its displayed flight phase in step with the flight. When the session hands the PIREP to the view and the PIREP later moves to a new state, such as taxi out, the phase shown to the pilot does not change. The view should always show the phase the current PIREP has reached, even when that PIREP is assigned after the view is activated. The existing URI hand-off test should also use the app's configured URI scheme rather than a hardcoded one.

`LiveFlightViewModel` already has `SetFlightPhase`, which turns a PIREP state into the text in `FlightState`. Nothing in its activation block watches the PIREP, though. It reacts to log events and session state events, so a state change on the PIREP object never reaches the displayed phase. The PIREP is also set from outside after activation, so a one-time read at activation would not be enough.

I'll add a `WhenAnyValue(x => x.Pirep!.State)` subscription inside the activation block, fed into `SetFlightPhase` and disposed with the other subscriptions. Observing the property chain is better than subscribing to the current `Pirep` instance's change events. It follows a replacement of `Pirep`, and it re-emits the new object's state. While `Pirep` is still null it should simply not fire, which I expect the chained observation to handle. `Pirep` itself has to raise change notifications for `State`, so I still need to check that. Putting it in the activation block means the subscription ends when the view deactivates.

The test builds the view with a real MessagePipe container for the two subscribers. It passes null for the first constructor argument, which this path probably doesn't touch. It activates the view, assigns a fresh `Pirep` as the session would, then sets `State` to `PirepState.TaxiOut` and expects `FlightState` to read "Taxi Out". That pins two things: the assignment after activation, and that a later state change reaches the display. While in this file, I'll also change the URI hand-off test to build its argument and expected payload from `Files.PackId`, so it follows the configured scheme.